Calls into the Delphi/VCL helper layer in this unit are cluttered with explicit upcasts. Examples are casting a TsiCustomLang to Component before asking TComponentHelper for its owner, and casting a FileManagerClassRef to ClassReference before every TObjectHelper call in the class-reference wrapper methods. The same pattern runs through several other units. The casts add noise and make the helper calls harder to read. They also tie call sites to a particular spelling of the base type. The goal is to call the helpers with the values directly, with behaviour unchanged, so the code reads like ordinary method calls.

In TsiCustomLangList-style Add, the method checks TComponentHelper.get_Owner((Component) AComp). When that is null, it stores AComp with an empty owner string. Otherwise it looks up the owner's class name in Owners and adds a new entry if the name isn't there. The owner is fetched up to three times, each time through the same explicit cast. Further down, the static wrappers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each forward Self to TObjectHelper after casting it to ClassReference.

The casts are upcasts that the compiler can apply on its own. TsiCustomLang is a component, so passing it where a Component is expected needs no help. FileManagerClassRef probably converts implicitly to ClassReference, and the identical pattern in the GroupeClassRef, ComponentClass and ClassHandle wrappers elsewhere suggests that conversion is uniform. I still need to confirm it is truly implicit and not explicit, because an explicit-only conversion would fail to compile without the cast. I also need to confirm that no TObjectHelper overload becomes ambiguous once the argument is the raw FileManagerClassRef. For example, an overload taking object or Type could now win overload resolution over the ClassReference one and silently change which method runs.

I am keeping the structure of Add as it is. Caching the owner in a local would be tidier, but that is a separate change, and this one should stay purely syntactic. The control flow stays the same: the null check, the IndexOf lookup, the Index assignments. The same goes for the attributes on the wrappers. The other units that follow this pattern get the same treatment so the codebase stays consistent, including the mrComponent UpdateRegistry call and the TStrings casts on ValeurFixer.

For testing, the important thing is that overload resolution lands where it did before. A test should call Add with one component that has no owner and two components sharing an owner class. It should then assert that the Owners entries and the returned indices match the current behaviour. Another test should run ClassName, ClassParent and InheritsFrom on a FileManagerClassRef and compare the results against direct ClassReference calls.